Several internal collection helpers name their method parameters with a bare single letter, "b", whatever the argument means. That makes signatures, IntelliSense and doc comments hard to read. Each parameter should get a name that says what it holds, and behaviour should not change.

In NumberCollector, Add takes a double named b, stores it at values[length], grows the backing array first if it is full, and returns the previous length. EnsureCapacity also takes an int named b, which is the minimum size required. It returns early when values.Length already meets it. Otherwise it picks a doubled or default size and raises that size to at least b before assigning Capacity. Using the same letter for a stored value and for a size bound hides the fact that they mean different things. I'll rename them "value" and "required", which matches the doc comment about "the needed size".

The same naming runs through sibling helpers: ReferenceList3.Add, ArgCounter.Push, PairListBuilder.Add and FormatBorder.Add. Each gets a name matching its type (item, value, pair, border). These are positional parameters on internal classes, so callers probably don't pass them by name, but a quick search for "b:" named arguments is worth doing. The change is rename-only, so existing tests of append position and capacity growth should pass unchanged.